The SimView code no longer builds against the current host type definitions. The enum members it uses for scale modes (linear and logarithmic) and for waveform data types (real, imaginary, magnitude, decibels, phase in degrees or radians, group delay) have been renamed in the host's BasicTypes and Rt_SimView definitions, so every reference to the old names fails. The code should compile against the current definitions and behave exactly as before: the same value conversions, the same log handling, the same axis number formatting and the same unit labels for each data type.

This file holds the shared numeric helpers. One function formats an axis value. It switches on the scale mode: for linear it takes the larger absolute value of the min and max as the reference, and for logarithmic it uses the value itself. It then applies a small-value unit scaling only in linear mode, when the reference is below Consts.OrderVal[0] * 1000, the range is non-zero and the value is under 0.0001 of the range. Other helpers convert plotted values between linear and log form using LoggN, LoggY and InverseLogN with a given base. There is also a selector that picks the real part, imaginary part, magnitude or magnitude in decibels. ConvertYNumberWithoutLimits handles group delay and phase; phase uses the previous point's phase when index > 0 and 0 otherwise. A final mapping gives the unit string for each data type: "dB", "Rad", "Deg", "j", "s", the caller's unit string for magnitude and real, and an empty string by default.

None of that logic is the problem. The cause is that these members no longer exist. BasicTypes.TScaleMode now uses eLinear and eLog in place of msLinear and msLogarithmic. Rt_SimView.TDataType uses eReal, eImaginary, eMagnitude, eMagnitudeInDecibels, ePhaseInDegrees, ePhaseInRadians and eGroupDelay in place of the dt-prefixed names. The same mismatch shows up elsewhere: TPlottedWave uses TScaleMode.Linear, TScaleMode.Log and TDataType.Undefined, which become eLinear, eLog and eNone. The chart code also has renamed chart-type and view members.

I will rename the members in place and leave the logic alone. A using alias, like the ones the chart file adds for TScaleMode and TSimViewChartType, only shortens the type name and cannot bring back old member names. Casting integers or keeping local constants would hide the real mapping and break quietly if the host reorders its values. A direct rename keeps each switch tied to the host's own meaning.

The care is in mapping by meaning, not by spelling, because some names are not simple prefix swaps. dtDecibel maps to eMagnitudeInDecibels, dtDegrees to ePhaseInDegrees and dtRadians to ePhaseInRadians. If degrees and radians were swapped, the code would still compile but the phase values and unit labels would be wrong. The default branches, which return 0 or "", should stay as they are. The linear-only check in the formatting function must use the same renamed member as its switch, or linear values would lose their unit scaling.

Beyond this file, every other place that names these enums needs the same treatment: TPlottedWave's initialisers and its log-scale check on zero X values, the chart's chart-type and view switches, and probably other files that reference renamed members. I should also check whether any of these enum values are saved to documents as numbers; the rename itself does not change numbers, but that is worth confirming against the host definitions.

Tests should pin down the behaviour, not the spelling. The unit-string mapping should return the expected label for each data type, with degrees and radians not swapped. Linear conversion should return its input unchanged, and log conversion should match LoggN or InverseLogN for a known base. The data-type selector should return the real part, imaginary part, magnitude or decibel value as asked. In the formatting function, a tiny value over a wide range should get unit scaling in linear mode but not in log mode.